In a development build, where the server turns debug mode on, the server debug options stay off because their setting is hard-wired to false. The server debug options should follow the server's debug-mode flag. That lets developers reach the server-backed debug tools, such as the squad level-up, from the debug options screens.

Config keeps almost every tuning value as a hard-coded default, because the config entries the server sends carry no fields the client reads. The one exception is the debug-mode flag, held in _debugMode. GetServerDebugOptionsEnabled still returns a constant false, so whatever reads it probably never offers the server-side debug options, even when the server says this is a debug session. The simplest consistent fix is to return _debugMode from GetServerDebugOptionsEnabled. I could add a separate server setting, but the protocol gives me nothing to read for one. Tying it to the flag we already receive matches what the class doc describes. I'll update that summary to say the server debug options follow the flag.

The unit test should pin down both screens. It should enter the first debug screen through Transition.ToState<DebugOptionsScreenGS> and tap LevelUpButton, then check that unit u-1 reaches level 2. Next it should enter DebugOptionsScreenState, tap again, and check for level 3. Finally it should assert that every unit ends at level 3, so the level-up works from each screen in turn.